Cancelling a return request has no test coverage. The end-of-job tests check that a return request, whether made for a single card or for a contract, marks the card as asked back and writes its events. Nothing checks what happens when the user then cancels that operation. After cancellation, the card should no longer be flagged for return and its return note should be cleared. The card events, and in the contract case the contract event, should be marked cancelled, and so should the cancellation record. Without these checks, a regression in undoing a return could go unnoticed.

Today each return-request test drives the `IXVINOR_LocaOne_AssREST` wizard inline. The by-card test types "2" in `tClgCode`, switches the selection type to "E", picks the card in `gSelection`, enters the date 2026-12-20 and a note, queues a confirmation and clicks `bSuivant`. The by-contract test picks the contract instead and moves to pane 2. There it picks one card in `gSelFe`, then enters the date and confirms. The end-of-contract test does the same kind of inline driving against `IXVINOR_LocaOne_AssFinC`, after first setting up the NNM1 series and the parameters row.

I want cancellation tests that replay exactly those wizard steps and then call `TestSession.Annuler()`. Copying the eight-odd lines of form driving into each new test would double the places to fix when the wizard's fields change. So I'll lift each sequence into a private shared helper: one for the return by card taking the card id, and one for the return by contract taking the contract and the card to pick. The existing tests then call the helper and keep their assertions unchanged. I'll give the end-of-contract flow the same treatment, as a function that creates the one-off contract for a card, runs the wizard and returns the contract id. It makes sense to move the series and parameter setup into it as well, since that setup only exists to serve this wizard. This matches how the settings tests handle the depot transfer: the wizard run becomes a helper shared by the forward test and its cancellation test. I don't want a generic parameterised wizard driver. The two return flows differ in pane count and grid names, and plain named helpers read better in a test.

For the by-card cancellation, the card should end up with `U_IXVINOR_DmdRestitu` back at "N" and no return note. I'll assert both in one query by concatenating the flag with `COALESCE(U_IXVINOR_RestInfos,'')` and expecting exactly "N". That accepts either a null or an empty note, and fails if the text "Fin de chantier" survives. The nature-12 card event should carry `U_Annule` = "Y", and the row in `[@IXVINOR_DataAnnulation]` should too. That last query has no WHERE clause, so it relies on this test producing the only cancellation record. It probably holds because each test opens a fresh company, but it is worth keeping in mind.

For the by-contract cancellation, I'll create two cards and pick only the second on pane 2, mirroring the partial-return test. Then I'll check that the picked card is back to "N". I'll also check that both the contract event in EVTCS and the card event in EVTFE are marked cancelled, combined into one "Y Y" string so a single assertion shows both. I won't assert anything about the unpicked card here; the partial-return test already covers it.

I'll use fresh serial numbers, SN-S4 through SN-S6, so the new cards never collide with the ones the existing tests create, even if state were ever shared. The forward tests must keep passing unchanged through the helpers. That is the real check that the extraction kept the wizard steps identical, including the by-contract assertion that the form reaches pane level 2 before the card pick.

With the end-of-contract flow now a helper returning the contract id, a cancellation test for it can follow the same pattern. The existing end-of-contract test should behave exactly as before.